When a player dies, their gun currently leaves nothing usable behind in the world. A living player walking over the body should be able to take that gun's ammunition if it matches a gun they already carry. If the dropped gun is a different weapon, they should be able to trade their current gun for it deliberately by pressing the interact button, with their old gun then left on the ground. Simply walking over a different gun must not swap anything. This makes kills rewarding and keeps low-ammo players in the fight.

I want a death to leave a pickup in the simulation's Drops array. It should carry the victim's id as OwnerId, the victim's primary weapon as WeaponIndex and a Position near the body. The test reads Drops, Active, OwnerId, WeaponIndex and Position off it, and expects the drop to exist one tick after KillForTest. So the drop has to be spawned on death, not lazily. I still need to check whether Drops and its fields already exist or must be built.

There are two pickup behaviours, and I keep them apart. When the drop holds a weapon the player already carries, touching it tops up that weapon's Reserve and raises a WeaponPickedUp event. The test counts exactly one such event after standing on the drop for a tick. That suggests the drop should be used up or otherwise prevented from firing the event every tick. When the weapon differs, touching it does nothing, so nobody swaps by accident mid-fight. Only a press of Buttons.Interact while in range swaps it into Loadout[0]. The swap must spawn a new active drop owned by the swapping player, holding their old gun. Going by ownership, not by weapon index, lets the dead victim's pile and the swapper's discarded gun live side by side.

The test should pin all of this down. It uses two Assault players with AKs and a Rush player with an MP5. It zeroes a's reserve, kills b and checks the drop holds a's gun type. Then it places a on the drop and asserts the reserve refilled with one pickup event. Next it kills c, puts a on the MP5 pile, and checks the loadout is unchanged after a tick. After an Interact press it expects the MP5 in a's first slot and an active drop owned by a.